GUI controls expose their visibility through a property with the unclear name `aZw`. Every screen that shows or hides a canvas, label or button has to use it, and callers can't tell from the code what it does. Visibility should be read and set through a clearly named property across the codebase, with no change in behaviour. This matters for the XP tally screen in particular.

In the XP tally code, each of the three reward rows (base, success, achievement) decides whether to tween by testing `!label.aZw`. A visible row tweens only when its records value is above zero, and a hidden row always tweens. `ShowBoosterCanvas` sets `boosterCanvas.aZw = true`. The logic is fine. The member name is the problem, because nothing about `aZw` says "visible", and only comments, such as the one above the check, explain it.

The control class now offers a `Visible` property, so I'm switching every read and write over to it. That includes the race, shop, license, search, menu-bar and ghost-catalog screens, which use the same pattern. Other unclear members such as `m()` and `b<T>` get readable names (`LocalRect`, `FindAll`) elsewhere at the same time. I'm not adding a wrapper or extension method, because that would leave two names for one thing. The conditions, including `records.BaseXp > 0` and the related checks, must stay exactly as they are. A test should confirm that visible rows with zero XP create no tween and that hidden rows always do.